The iTunes sync's track pairing cannot be exercised on its own. Turning an iTunes library track or a phone audio entry into a comparable music track goes through a set of helper getters and copy routines whose behaviour is hard to follow, so the matcher cannot be tested with a plain phone list and library list. I want each library track converted directly from the fields the library reader exposes: title, artist, album, year, persistent id, location and so on. Phone entries should be converted the same way the local sync converts them, so both sync paths agree.

Today CreateTrack for an ITLTrack calls t.CopyData(track) and then a string of getters: GetTrackId, GetYearString, GetBitRateString, GetLocation and GetAlbum. SourceId prefers the stored DatabaseId and falls back to GetDatabaseId. GetLocation is called up to three times. It is unclear what these helpers read or whether they depend on anything beyond the track, and that is what blocks a test that builds ITLTrack values by hand. The phone side calls t.CreateTrack(), an extension whose behaviour I would have to trace separately. The local builder is moving to TrackFactory.FromAndroidEntry, so I want the iTunes adapter to use that same factory.

I will set the fields one by one from the track's own properties. Title, Artist, AlbumArtist, Genre, TrackNumber, Size and Album are copied as they are, and TrackId comes from SongId. Year becomes the number's string only when it is above zero, otherwise "". SourceId becomes PersistentId, with null turned into "". The path comes from ITLTrackHelper.getLocation and goes into FilePath, the same field the local builder now fills. The library reader probably carries no bitrate, so Bitrate becomes "" rather than a guessed value. This is a visible change, and I should check whether anything compares bitrates. The extension logic stays as it is. It runs only when the path is not blank, and it joins the split on invalid file-name characters with "_" before calling Path.GetExtension. It now reads the path from track.FilePath, which a single getLocation call fills.

A test should build two ITLTracks and phone entries and check several things. A year of 0 gives an empty Year. A null PersistentId gives an empty SourceId. A blank location leaves Extension unset. A path with invalid characters still yields the right extension. Tracks found on only one side survive the matcher, and the pairing keys still line up after StringNormalization.